In the chat window, clicking a link in a message launches it straight away, even when the other person in the conversation wrote it. Anything they type that looks like a link, including a local file: address, opens with no chance to check it first. Before a link from the other participant opens, the reader should be asked, with the link and the sender's name shown, and nothing should open unless they say yes. The window also creates a new font for every formatted cell and never frees the images it builds when an image is pasted, so a long chat slowly uses up GDI resources.

In grdMensagens_CellContentClick, any message cell that is not an audio entry ends in an unconditional Process.Start(conteudo). Whatever text the grid shows as a link is launched at once, whoever sent it. I want to make this depend on the sender. The row's sender is in celUsuario.Value. _usuarioProcesso is probably the other party of the conversation, though the name leaves that unclear and I should confirm it. When the sender matches it, I show Atualizacao.Util.MensagemExibir with Yes/No, the link text and the sender's name. Process.Start runs only on DialogResult.Yes. Links from anyone else keep opening directly. Putting the check in the else branch is the simplest way, because the audio branch above it plays the file inside the window and has no reason to ask.

While working in this file I also want to stop two leaks. The cell-formatting handler builds a new Tahoma Font, 8pt or 12pt for emoji, every time a cell is formatted, and never disposes it. Formatting runs constantly as the grid scrolls and repaints. Two static readonly fonts, one per size, shared by every cell, do the same job with no new handles. I keep them static rather than disposing per-cell fonts, because a cell style may still hold its font when the next format event runs. In the paste handler, img and the reduced img2 live only long enough to be turned into base64 for mensagemEnviar. I dispose both once the message has been sent.

An edge case: if ImagemResolucaoReduzir can return the same object it was given, both calls dispose one image. Image.Dispose should tolerate a second call, but it is worth checking. The text in the confirmation contains the raw link, which can be long, and the message box should still show it.

The test should have bia send a file: link to ana. Then it opens ana's window and clicks the cell through the handler, with a timer that records and closes any modal form. It should check that the cell shows the link text, that exactly one dialog appears, and that the dialog has a "No" button. Closing the dialog without Yes means nothing gets launched.